Unique collections misbehave on range inserts. A range that holds the same object twice is accepted, leaving duplicates. A source list whose backing array has spare slots can be wrongly refused, because those unused slots get checked too. Range inserts should check exactly the incoming items.

Today InsertArrayIntoList runs a foreach over the whole items array when _data.IsUnique is set, calling CheckUniqueValue on each element. That has two faults. First, it walks past count into the source's spare slots, which are probably null or stale. So if the collection already holds a null, adding from a list with spare capacity throws even though the real item is fine. Second, CheckUniqueValue only compares against what the collection already holds. Two copies of the same object inside one range both pass and are inserted.

I'll bound the loop by numItems, which probably equals count, and after each CheckUniqueValue I'll use Array.IndexOf over items[0..i) to catch a repeat earlier in the source. On a repeat it throws NotSupportedException saying unique collections cannot contain duplicate elements. IndexOf copes with nulls and needs no extra set. It is quadratic, but ranges are probably small. All checks run before any insertion, so a refused range should leave the collection unchanged. The summary comment needs rewording to match.

A test on BaseObjectCollList with IsUnique should pin down two things. AddRange of a line given twice throws and the count stays 0. After Add(null), adding from a source list whose backing array has spare slots succeeds and the count reaches 2.